The champion-post code that shares a level result builds the displayed level number from the season and the zero-based level, but stores it in a variable called `seasonNumber`. Anyone reading or editing the post titles is misled about what is being shown. The value should carry a name that says it is the level number, with the posted titles and their content unchanged.

Right now the method computes `_gameParams.Season * 20 + _gameParams.Level + 1` and keeps it as `seasonNumber`. That local is then passed as the second argument to `string.Format` three times: for the Russian `appTitle`, for `titleForFacebook` and for `titleForOkVk`, each time followed by `score`. The comment above the calculation already says it is a level number, e.g. season 1, level 4 gives 25. So the code is correct and only the name is wrong. The risk is that someone trusts the name, "fixes" the arithmetic, or passes the season where the level is expected. Renaming the local to `levelNumber` in all four places fixes this without touching the calculation or the format arguments.

I am keeping this to a rename. I could also swap the literal 20 for `Constants.MAX_LEVEL_IN_SEASON`, as the champion window does, but I would first have to check that the constant really is 20 here, and that is a separate change. The champion window has the same confusion with a local named `title`. I will give it the same `levelNumber` name so both post builders read alike. Nothing observable should change, so a test only needs to pin the formatted title: season 1, level 4 should still give 25 next to the stored score, for each language.